Field access on table objects in this class is written as get_KField(...) and set_KField(...) calls. Other modules in the project (H_varios, GridCtrl and another part of this class) are moving to plain KField(column, index) property syntax, for reads and for assignments alike. This module should read and write fields the same way, so the whole codebase uses one form and nobody has to call the accessor methods by hand. Nothing the routines return or store should change: document lists, balances, date and entry lists, GUID lookups and GUID saves must behave exactly as they do now.

Every field access on a table in this class goes through explicit accessor names. Reads are .get_KField(col, 0) and writes are .set_KField(col, 0, value). The document-gathering loops use columns 10, 5 and 11 to filter by type and build the "document|date" tokens. The balance loops over Tabla1 and TablaA read columns 31, 15, 29 and 10 to work out Importe and add it into Saldo. GetFechas and GetAsientos read column 1, GetGUID reads column 2, and the save routine writes columns 1 and 2 after AddNew or Edit.

Nothing is broken at runtime. The problem is consistency and readability. Elsewhere the same objects are now used through the KField parameterized property: H_varios is replacing KFld with KField, and GridCtrl and another part of ObviNor are replacing get_/set_ calls. If this file keeps the accessor-method form, it stays the odd one out. It also depends on the get_/set_ names staying callable, which probably won't hold once callers are expected to use the property itself. Using KField(col, idx) for reads and KField(col, idx) = value for writes makes the intent plain and matches the rest of the code.

I'll make a mechanical swap and not add any wrapper or helper around field access. A helper would just add another layer over a property that already does the job, and it would make this module differ from the others again. So each call keeps exactly the same column and index arguments. Only the syntax changes: reads become property reads, and set_KField(c, i, v) becomes KField(c, i) = v. I'll leave the surrounding logic alone, including the Trim and Replace("=", " ") on column 5, the InStr check against Contenido, and the CDbl conversions.

Some details need care. The second argument is an element index. It is always 0 here, while GridCtrl uses 0 to 11 for months, so I'll keep the 0 everywhere and not drop it just because KField(1) works in H_varios. Importe = KField(31, 0) relies on an implicit conversion from whatever the property returns. Because the underlying getter is the same, that conversion should not change, but I'll confirm the property's declared type matches what get_KField returned. In the save routine the write order matters. Column 1 is set only in the AddNew branch, column 2 is set in both branches, and Update comes after. The rewrite has to keep that order.

Beyond this file, I'll search the project for any leftover get_KField, set_KField and KFld uses and convert them too. Any that remain would fail or fall out of step once callers rely on the property form. I also want to check that KField is declared so that a two-argument read and a two-argument assignment both resolve, with no ambiguity against a one-argument overload.

A test should pin down that behavior is unchanged. For a known data set, the type-filtered document string should match, including the dedup against Contenido. Saldo should give the same totals, which covers the fallback from column 31 to 15 minus 29 and then to column 15. GetFechas should still emit each date only once when the date changes, and GetAsientos should list the same entries for a GUID. A GUID save should round-trip: store a value, read it back through GetGUID, and also check the empty-string result when the key is missing.